The bindings for BadgeStyle and its nested Style enum carry some needless clutter. The getStyle accessor casts `this` to the Java object base type just to reach its handle. The valueOf and setStyle methods store the wrapped result in a temporary before returning it, and setStyle has a comment about that temporary that explains nothing. I want these methods to read as plainly as the rest of the binding, with behaviour exactly as it is now: the same JNI calls, the same reference ownership, and the same cleanup of the local reference.

Right now the Style enum's getStyle lazily looks up id_getStyle and then calls JNIEnv.CallIntMethod on `((global::Java.Lang.Object) this).Handle`. Style is already a Java.Lang.Object subclass, since it is wrapped through GetObject<...Style> in valueOf. The cast only reaches a Handle property that the type already has, so plain `Handle` resolves to the same member. I'll drop the cast and keep the comment about the Java enum's int.

valueOf builds a JValue from native_p0 inside a try block. It wraps the result of CallStaticObjectMethod with GetObject using TransferLocalRef, assigns that to __rsval, and returns it. The finally block deletes native_p0. Returning the GetObject expression directly keeps the order the same. The call and the wrapping finish before the return leaves the try, and the finally block still runs afterwards. So native_p0 is freed exactly as before, and the returned reference is still owned by the wrapper. The comment about TransferLocalRef stays because it is still accurate.

setStyle declares __rsval of type BadgeStyle, fills it in one of two branches, and returns it after the if/else. The branch on `GetType () == ThresholdType` chooses between a virtual CallObjectMethod and a CallNonvirtualObjectMethod against ThresholdClass. The nonvirtual path looks up "setStyle" on ThresholdClass each time it runs. I'm keeping both branches and their exact arguments, and returning from each one directly. Every path already ends in a return, and nothing happens after the if/else in this method, so the compiler is satisfied without a trailing return. The comment below the declaration describes the temporary, so it goes away with it. Its claim about values going "straight back" with "no extra step" was misleading anyway.

I could also restructure more broadly, for example by folding the threshold check into a helper or caching the nonvirtual method ID. That would change lookup behaviour and go beyond tidying, so I'm leaving the dispatch logic alone. I'm also not touching the other generated members in this file, such as cb_setTextColor_I and its neighbours. No other file needs to change, because no signatures change.

There are a few edge cases to check. If the Java call returns null, GetObject with a null handle probably returns null either way, and the direct return passes that through unchanged. An exception thrown by the JNI call still unwinds through the finally block in valueOf. The stackalloc'd __args stays alive for the whole call in both shapes of the code.

For tests, I'd pin down that Style.ValueOf returns the right wrapper for a known constant name. I'd check that getStyle on that constant returns the int the Java side reports. I'd also check that setStyle returns a BadgeStyle from both the base type and a managed subclass, which exercises both branches. It's probably also worth a quick look at local reference counts around repeated valueOf calls, to confirm native_p0 is still released.